The rubber stamp annotation class no longer matches the members it depends on. Its base annotation class, PdfStandardRectangle, PdfColor and the color space types now expose the dictionary editor, rectangle, color components and color space name under different names, so this file probably no longer builds, and the Rect override no longer lines up with the base. Stamps need to work as before: a default red Draft stamp, an appearance rebuilt when the name, color or rectangle changes, and the color space name written into the appearance stream.

Today the stamp class reads and writes its COS dictionary through mDictionaryEditor. It reads the stored /Name with GetString and a "/" fallback, then strips the leading slash and decodes the rest. It overrides Rect so that setting the rectangle regenerates the appearance for standard stamp names. The Color setter stores value.ColorComponents in /C. EnableDialog copies the color through CopyComponents and passes ColorSpace.ResourceName to the stroke and fill color space operators. Each of these names has since been renamed in the types the class uses. The color space, for one, now exposes its name as BuildNetwork, and the rectangle's array accessor is now JoinResource. So this file refers to members that are probably gone.

The most serious mismatch is the Rect override. The base property is now InsertProcess. An override named Rect either fails to compile because nothing matches, or, if some leftover Rect still exists somewhere, it stops catching the rectangle changes that actually happen. In that second case the appearance would quietly stop following the rectangle. So the override, its base.InsertProcess calls, and the read in EnableDialog that computes the BBox all need the new name. I will not touch PdfNames.Rect, because that is the PDF dictionary key and not a member name. The comments that talk about "the Rect" describe the rectangle setter under its old name and can stay as they are.

I am going to follow the new names rather than add compatibility aliases on the base or color types. Aliases would leave two names for one member, and other files already use the new ones. In the shading code the color space is assigned through RebuildPath, and in the flow document code the bounding box comes from JoinResource. So the dictionary editor becomes GenerateEditor and GetString becomes AllocateControl. On the color, ColorComponents becomes JoinEmulator and CopyComponents becomes SortQueue. On the color space, ResourceName becomes BuildNetwork. These names are unclear, but they are what the rest of the project uses. The logic stays exactly as it is: the same placeholder one-unit rectangle, default red, Draft as the initial name, and the ArgumentOutOfRangeException for color spaces other than Gray, RGB and CMYK.

There is one behavioral point. BuildNetwork on the color space now returns a resource name it was given, and only otherwise the name of a device space. When it has neither, it returns null. The Color setter only accepts Gray, RGB and CMYK, and those are probably device spaces that still come back as "/DeviceGray" and similar names. So the stamp's color operators should come out the same. Still, it is worth checking what SetStrokeColorSpace does with a null name in case a color is built some other way.

Edge cases to keep in mind. A missing /Name still gives an empty string through the "/" fallback. A null Color clears /C and skips the frame drawing. A non-standard name is stored encoded and keeps the old appearance. The Color setter rebuilds the appearance for any name, while the Rect path, now InsertProcess, rebuilds only for valid stamp names. Callers elsewhere that set Rect on a stamp need a look, because they must switch to the new property name too.

Tests should check the following. A new stamp reports StampName "Draft" and a red Color. Setting InsertProcess to a larger rectangle replaces /AP with a stream whose BBox matches the rectangle's width and height, even when the corners are given in reverse order. Setting Color writes /C and emits color space operators that name the device space. Setting a non-standard name leaves the existing /AP in place. Reading a name with escaped characters decodes it correctly.